File downloads save nothing when the server sends no content length, and truncated downloads or failed uploads go unnoticed because errors are silently swallowed. Downloads should copy the whole body when the length is unknown, and real transfer failures should reach the caller. Connections and file handles should be released even on failure.

The download loop copies bytes from the response reader to the file while length is greater than zero, presumably counting length down once per byte. When the server reports no content length, ContentLength is -1, so the loop never runs and an empty file is written. A bare catch also hides every read error, so a truncated body looks like success. I want the loop to run while length is not zero. A known length then counts down to zero, and -1 keeps going negative until the stream ends. I will catch only EndOfStreamException and rethrow it when length is still non-negative, because that means a known-length body came up short. The flush and close calls go into a finally block so the file and reader are closed on every path. The RMI module's download loop needs the same change.

On upload, the catch around the copy also swallows errors. I will close fs and rethrow so the caller learns of the failure. The response from request.GetResponse() is never closed, which probably holds the connection open, so I will close it right away. A test should pin down three things: an unknown-length response downloads in full, a response shorter than its declared length throws, and a failed upload throws instead of returning quietly.